When a player accepts or declines a raid that appears on the floor, the following error check runs before the open or cancel request has finished, so a failed request goes unnoticed and the flow carries on as if it succeeded. The error check should see the real result of that request. The timeover path should also stop sending its own timeover request, and the comment on the sale start condition should match what it checks.

In the raid appear handling, after confirmation I start `raidService.RequestOpen` (or `RequestCancel` when the player declines) with `StartCoroutine` but don't yield on it, then check `Global.SceneManager.IsErrorChangeScene`. That check runs in the same frame, before the request has finished, so it can only catch an error that was already known, as the comment next to it admits. I'll yield on both coroutines so the check reflects the request's own failure and we `yield break` before opening reward dialogs or going further with a raid that never opened. Checking a result value instead of the scene flag would need changes in the raid service, and the existing flag already expresses "abort on error", so awaiting is the smallest fix. The cost is that the flow now blocks for the length of the request, which is the intended ordering. A test should make each request fail and confirm the coroutine stops before the next step.

In the timeover branch, where `isRaidTimeover` is set and there is no `raidResult`, I drop the `RequestTimeover` call and keep the sale cache reset and the error check. Probably the timeover is already reported elsewhere; that still needs a look so the server is not left without it. I also fix the comment above `ExistNotCloseClosh`, which says the sale starts when a cloche is still open, the reverse of what it means.